Several test classes each keep their own private helper for logging the `reader` account in, and they differ. This file's helper returns the user id without checking that the login worked. We want one shared, checked login for all tests, so a failed login shows up clearly.

In this file, `Login()` calls `new userAPI().Login("reader", "reader123", true)` and returns `.uid` without checking it. If the login fails, the empty id flows into the paper calls (`AddServiceBJ`, `DelPaperFile`), and the test breaks later with a confusing error. `UserCentreTests` has its own `LogIn()` that does assert a non-empty uid and a stored current user. I am moving that into the shared test base as `LogInReader()`, which returns the uid. Then both tests here can call it and the private `Login()` goes away. `UserCentreTests` swaps to it too, and its private `Type` helper moves to the base along with the other shared helpers.

One difference needs a look. This file passes a third argument, `true`, to `Login`, but the shared helper uses the two-argument form. I still need to check what that flag controls, and whether the bookshelf and all-papers tests depend on it. Some behaviour may rest on it, such as persisting the user or choosing the login mode. Both tests should still pass when they start from the shared login.